In the panel-alpha menu transition, the fade-out method stores the alpha it tweens toward in a local variable named just `a`. Rename it so it reads as the tween's target alpha. Fade-out behaviour must stay exactly the same; the point is easier reading and upkeep.

TweenOutInternal starts from startAlpha. When the type lacks the In flag, it picks endAlpha, or startAlpha if invert is set. It then destroys any running currentTween, starts a Go.to tween on Panel's "alpha" property toward that value, and waits on completion through a coroutine. The only trouble is the one-letter name `a`. Next to the startAlpha and endAlpha fields it says nothing about its role, which is the value the panel ends the fade at. I'm naming it targetAlpha to match that role.

This is a pure local rename. I'm changing it at the declaration, at the reassignment inside the branch taken without the In flag, and at the floatProp call. Nothing outside the method sees the variable, so no other code needs to change. I'm keeping the branching, the tween teardown and the coroutine wait exactly as they are. Existing behaviour tests, if there are any, should still pass: fade-out reaches endAlpha without In, startAlpha with invert, and startAlpha with In. No new test is needed.